Clicking the refresh-stock button always saves the PLU grid first, even when nothing has been edited and no unsent bills exist. The button should do nothing in that case, and save and prompt to update stock only when there is real pending work.

Right now btnRefreshStock_Click calls this.Save() unconditionally. Only afterwards does it query SendPluBill for rows where IsSended = False and return if there are none. The save exists so that rows still being edited in the grid turn into pending bills before the check. The cost is that a plain click with nothing to do still runs a full save. I can't just move the save below the existing check. That would drop the case where the grid has unsaved edits but the table has no unsent rows yet. So the early-return guard has to cover both sources of pending work: MapData.GetChanges() returning null, meaning nothing in the grid is modified, and no unsent bills in the table.

Once the guard passes, this.Save() runs, and the existing second CheckExist picks up any bills the save just created before asking "是否现在更新库存信息？". I still need to look at whether edits not yet committed from the grid's current cell show up in GetChanges(). If they don't, an in-progress edit could be skipped.

Tests should cover three cases. A clean grid with no unsent bills should not call Save or prompt. Unsaved grid edits should save and then prompt. Existing unsent bills with a clean grid should still prompt.